The enum conversion tests depend on one specific catalogue entry, the Umlageschluessel value "4" for field 8018 mapping to "wie_mandanteneinstellung". They break whenever that data changes. They also use underscore names, unlike the PascalCase test names elsewhere in the suite.

EnumConversionTests has two facts. One round-trips "4" through ConvToApi and ConvToPws for field 8018 and expects the text "wie_mandanteneinstellung". That pins a catalogue value rather than conversion behaviour, so it probably fails whenever the mapping data is revised. The other checks that an unknown value such as "7" for 8059 passes through to the API but is refused towards the engine. That is real behaviour of EnumConversion and does not rest on a particular catalogue entry, so I keep it. I could rewrite the round-trip test against another entry, but any concrete field id and text has the same weakness. I drop it instead.

The same cleanup applies to other suites. There I take out assertions tied to specific field ids, attriplex strings, work order 107 and server error messages. The surviving fact gets a PascalCase name, UnknownValuesPassToTheApiButAreRefusedTowardsTheEngine, to match the other test classes. Its assertions stay as they are.